The upgrades-available tracking reacts to every change in owned car parts, including changes where no part is gained or lost. It should react only when owned parts are actually added or deleted, and it should know which of the two happened.

Right now CarPartsManager has a single PartsChanged event with no arguments. It is raised through RaisePartsChanged, probably from several places and not only when parts come or go. UpgradesAvailableController subscribes to it, so it re-evaluates on every kind of change and cannot tell an addition from a deletion. I'll add a separate event that carries two flags, parts added and parts removed, and keep PartsChanged exactly as it is. That way the other listeners are unaffected, which is safer than changing PartsChanged's signature.

In the add path I raise the new event with (true, false) only when the ownedParts count actually changed, right before RaisePartsChanged. In the remove path I raise it with (false, count > 0) before RaisePartsChanged. The handler in UpgradesAvailableController needs its signature checked against Action<bool, bool> once it is resubscribed. Tests should pin down three things: an add that leaves ownedParts unchanged raises nothing, an add that grows the list raises (true, false), and PartsChanged keeps firing as before.